The roundabout section should still hand its waypoints to the player's car now that the player is held by the game's own manager rather than by the shared framework one. Reaching a roundabout must keep switching the player onto its half-circle path.

In Reached, Roundabout fetches the PlayerMover through GameManager.Instance.Player, makes it non-kinematic and initialises its WayPointMover with the waypoints. The file also aliases ThisGameManager to Dralavel.GameManager, although nothing in it uses the alias. With the player now probably exposed only on the game-specific manager, the base type that Instance returns likely has no Player to read. I need to check that against that manager's declaration.

I will drop the alias so that ThisGameManager resolves to the game's own manager type, which I assume is declared elsewhere in the project. I will cast GameManager.Instance to it before reading Player. The cast fails if the running instance is not that type, so the scene has to create the game's manager and not the base one. That is worth confirming in the scene setup. Other callers that read Player through the base Instance probably need the same treatment. A test should pin down that reaching a roundabout initialises the player's WayPointMover with this section's waypoints and clears IsKinematic.